The dev console's item and card cheats don't show up on the client straight away. "AddItem 1101" creates the weapon on the server, but the client picks it up only from its next hero info, because the create's OK reply does nothing on the client. A card cheat with a valid template has no visible test at all. With the bag open, a cheated item or card should appear in the list at once. The U1 test should prove this for an item and a card, and keep checking that "AddCard 0" is refused with an alert.

Today U1 enters the town, opens the console with a four-finger touch and runs "AddGold 500", waiting for the HUD gold label to rise by 500. It then runs "AddItem 1101", waits for one REQ_ItemCreate to reach the battle server, runs five frames and looks in the server's state for the hero's 1101 item. The comment in the test says why it stops there: RES_ItemCreate's OK does nothing on the client, so the made item is never shown until a later hero info comes in. The test only proves the server side. It says nothing about the player, who would have to reload to see the cheat's result.

The wanted behaviour is that the server follows the create with its change notice, RES_ItemChange for items and RES_CardChange for cards. The client applies that notice to its inventory data, and the open InventoryPanel refreshes. The handlers and server pushes are other work to look over. This test is where I pin the outcome. I prefer watching the real bag UI over counting requests, because counting REQ_ItemCreate is what hid the gap in the first place.

So the test opens the bag through Menu/Btn_Equip first and waits for InventoryPanel(Clone) to be shown. After "AddItem 1101" it waits until Slot0 of Line0 in the item list holds an ItemSlot whose item unit has template 1101. It checks both that the unit is non-null and that the template matches, since the slot may exist empty before the change arrives. The server-state check stays as a second anchor. It then switches to TabCard, runs "AddCard 281001", and waits for Card0's Lb_Name in Line0 to be shown and read "Flame Blade card". This assumes the bag starts empty, so the new entry lands in the first slot. That probably holds for a fresh hero entering town, but if other tests leave items behind it may need a look.

The refusal of "AddCard 0" with the alert popup stays as it is. The gold check is unchanged. The summary comment is updated to name both requests and both change notices, and the stale comment about the OK doing nothing goes away. The fixed five-frame wait goes away too, since the UI condition replaces it.